When a carrier enemy such as the M19 cluster breaks apart, all of its docked parts loose from the host's own spot, stacked on one point. Each part should start from its own distinct place around the host, and the player's ship should outlive the released M19 parts.

Today the local `Docked` helper in `Parts` only calls `Enemy(...)` with the host's transform as parent. Nothing there gives each part an offset, so every docked part probably sits at the host's origin. When a host lets its parts go, they start on top of each other, which looks like one enemy and lumps their behaviour together. I plan to pass each part its index and the host's total count, then set its `localPosition` on a ring of radius 5 around the host, spaced by 360·index/count degrees. This is deterministic and works for every host in the switch without hand-written offsets per enemy. Random offsets would make tests flaky. With a count of 1, as for the M29b, the part sits straight above the host rather than at its centre, which is acceptable.

The test should wake an M19 host and, after about a second, expect the host to be gone and six `EnemyM19bController` parts to remain. Their rounded positions should all differ. With radius 5 and six slots, neighbours are about five units apart, so rounding cannot merge them. After seven more seconds, no parts should be left and the ship's `GetLifeRate()` should still be above zero.